While a calibration's form communication is being reset, the main form's controls are locked through Menu_Visualizzato_By_idx(). Other long device operations lock other controls (MainToolbar, GetCommandBar(), EnableStop, DeviceTreeControl1, and so on). Users can still start commands mid-operation. All of these operations should consistently lock the same device toolbar and then restore its prior state.

Around the call to CalibrationHelpers.ResetFormCommunication(i_idx), the code saves the Enabled state of My.Forms.MainForm.Menu_Visualizzato_By_idx() into TmpRetVal_Boolean. It then disables it and puts the saved value back. Similar guards in other places lock various other controls, such as ToolStripMenuItem1, MainToolbar, GetCommandBar(), EnableStop, DeviceTreeControl1 and MainMenuBar. So what the user can still click during device communication depends on which path is running. I am pointing all of them at MainToolStripDev, the device tool strip on MainForm.

Here I keep the save, disable and restore pattern rather than forcing the strip back to True. That way an outer operation that has already disabled it is not undone when this one finishes. It is unclear whether Menu_Visualizzato_By_idx() is still needed anywhere else, so that needs a look. A test should check that MainToolStripDev is disabled during ResetFormCommunication. It should also check that afterwards the strip is back to its earlier state, whether that was enabled or disabled.